When paging is turned off on a commend query, the results still come back capped at the query's page size. A caller that disables paging expects every matching row. Fix the query so that turning paging off returns the full result set.

Right now the command fills @PageIndex conditionally: query.EnablePaging ? query.PageIndex : 1. So with paging off, the stored procedure is told to read the first page. @PageSize, though, always gets query.PageSize. "Page 1 of PageSize rows" with paging off still truncates the results to whatever PageSize holds, which is probably a default like 10 or 20. The paging flag is only half applied.

The smallest fix is to mirror what @PageIndex already does. When EnablePaging is false I pass int.MaxValue as @PageSize, so page 1 covers everything. I'm not changing the stored procedure or adding a "no paging" parameter, because this keeps the procedure's contract unchanged. One edge case is whether the procedure computes something like PageIndex * PageSize, which could overflow with int.MaxValue. With PageIndex at 1 that product stays at int.MaxValue, but I should still read the procedure's arithmetic to confirm. A test should query with paging disabled and more rows than the default PageSize, and assert all of them come back. Paged results should stay unchanged.